After a restart, the left volume profile on a chart loses the date range the user chose. Its "LeftVolumeProfile.RangeDate" setting does not survive being written with the chart's settings and read back. Restoring a saved workspace should give the profile the same from/to range it had, including each end's DateTime kind.

In PropertyItem's parsing, types 5 and 7 are treated as whole numbers and go straight through Utils.ParseNumber. That matches what ToXmlNode writes for numeric values, which it truncates. But a date range is a Tuple<DateTime, DateTime>, and ToXmlNode has no branch for it. So the saved attribute probably is not something the reader can turn back into a range, and on restore the profile ends up with a number or nothing usable.

I'll give ToXmlNode a branch for a Tuple<DateTime, DateTime> value. It writes both ends as DateTime.ToBinary joined by ";", so the kind round-trips as well as the ticks. On read, for types 5 and 7, I split the text on ';'. Exactly two parts means a range, rebuilt with DateTime.FromBinary. Any other count falls back to ParseNumber, so existing numeric settings still load.

The test should set a range on the property, build a fresh PropertyItem from ToXmlNode, and pass it through chart.callBack as a restore does. It should then assert that the property's GetValue equals the original tuple.